Controller logic has no way to ask the provider whether a next CA certificate is published for a controller. The timed refresh described in jobs.md B2 needs to do this, so it can pick up a rotated CA before the current one stops being valid.

The provider interface currently offers RetrieveCaCertificate, which takes a ControllerUrl, an ICaCertificateFetcher, an ISecureStorage and a throwIfNotStoredInSystem flag. That call gets the current CA only. It does not cover the case where the controller has already published the CA that comes next. ControllerLogic's timed refresh (jobs.md B2) needs to check for that, and the only access it has is through this interface. So I am adding a void RetrieveNextCaCertificate(ControllerUrl, ICaCertificateFetcher) next to the existing method, with a short comment pointing back to B2 for whoever reads the interface later.

I am not overloading RetrieveCaCertificate or giving it a mode flag. Its return value and its storage and throw behaviour belong to the current CA, and mixing the next-CA path into it would muddy that. The new method returns nothing, so the effect of finding a next CA probably lives inside the provider. Every implementation of this interface, including test fakes, has to implement the method. That still needs a look across the project.

Tests should pin down three things: the timed refresh calls this method with the controller URL and fetcher, a missing next CA is handled quietly, and the current CA is left as it is.